When a logout fails, the error tears down the logout pipeline, so later logout requests do nothing. A failed logout should end quietly and leave the command usable, and `IsLoggingOut` should be cleared as each logout finishes.

Today `LogoutCommand` is projected through `SelectMany`. Each execution sets `IsLoggingOut` to true and returns the per-host logout observable, whose callback clears `repositoryHosts.EnterpriseHost` when needed. The flag is reset only in the outer `Subscribe`, and only when a logout yields a value. If a logout observable errors, the error travels into the flattened stream and terminates the subscription. After that, no later execution is handled, and `IsLoggingOut` is never reset, which probably also leaves `canLogout` false for good.

I am containing the failure per logout instead of in the outer subscription. Adding `Catch(Observable.Empty<Unit>())` to the inner sequence turns an error into a clean completion, so the outer stream survives and the next logout is processed. I am also resetting `IsLoggingOut` inside the inner callback, next to the enterprise-host cleanup. The outer reset stays as it is. I still need to check whether that callback runs when a logout errors. If it only runs on values, the flag could stay true after a failure and a finally-style reset would be needed. A test should make one logout throw, then confirm that a second logout still executes and observe `IsLoggingOut` after each one.